The degrees input check is too loose: text that merely starts with two digits or ends in "90" passes, a comma slips through, and a single digit is rejected. Leaving a field that holds only "." crashes. Degree fields should accept only whole numbers and treat a lone dot as zero.

Right now `IsMatchDegreesNumber` uses an alternation that is not grouped. The `^` anchor applies only to the first branch and the `$` only to "90". So "45abc" passes because it starts with two digits, and "x90" passes because it ends in "90". The character class `[0,1]` also admits a comma. And `[0-8][0-9]` demands two digits, so a single digit like "5" fails. The existing comment even describes the anchoring flaw. I want to wrap the whole alternation in one group so both anchors cover every branch. I also want `[01]` without the comma and `[0-8]` made optional so one to three digits work. The 90 and 180 limits stay where they are, in the leave handler, so an over-range value like "189" still reaches that check. The comment needs to match.

In the leave handler, trimmed text that is empty becomes "0". A lone "." falls through to `Convert.ToSingle`, which probably throws. I want to widen the empty-check to also allow one optional dot, so that case becomes "0" too. Tests should confirm that "5", "45", "179" and "90" are accepted, that "45abc", "x90" and "1,5" are rejected, and that leaving a field with "." sets it to 0.